The PDF structure tree types are internal today. Users who want to read or walk a tagged document's logical structure cannot reach the elements, their children or their linked content items. These types, including the content item links and their collections, should be part of the public API.

Right now ContentItemLink and ContentItemLinkCollection are internal, and so are StructTreeItem, StructTreeItemCollection, StructTreeItemCollectionWrapper<TItem>, StructElement and StructElementCollection. Nothing outside the assembly can name a structure element's content links, even though the collection already exposes a public Owner property. A type's accessibility caps its public members, so every link in the chain has to become public together. That means the base class, the collection wrappers, and the element types. If one is left internal, the compiler will reject the others with inconsistent-accessibility errors.

I only widen the type declarations. The constructors, such as ContentItemLinkCollection(StructTreeItemCollection), and GetContentItem stay internal, so users can inspect the links but cannot build them or reach implementation details. I also need to check the other members these types now expose, because some may reference types that are still internal. A test should enumerate a tagged document's StructElement children and their ContentItemLink entries from outside the assembly, and check that Owner returns the expected element.